On the team details screen, dismissing the "add member or staff" action sheet without choosing anything still opens the create-member page. The "+N" badge on event attendee avatars understates the hidden attendees by one. An event-changed message that arrives before the screen's list has loaded can crash it. All three should behave correctly.

The add-member handler navigates whenever the result of DisplayActionSheetAsync is not AppResources.Cancel. Dismissing the sheet by tapping outside or pressing back probably returns null, which is not equal to Cancel, so we navigate anyway. Calling action.EqualsIgnoreCase inside the navigation call on a null value is also risky. I'll require a non-null action that isn't Cancel; mapping null to Cancel beforehand would do the same but adds noise. In Receive(EventChangedMessage), Items.FirstOrDefault throws if Items is still null, which can happen when the message lands before the list is built. Guarding with Items is not null and skipping the update is enough, because the event should be picked up when the list loads.

For attendees, when attendees.Count > 4 the Plus text is Count - 4. The badge probably takes one of four avatar slots, so only three real attendees show and the hidden count is Count - 3. I still need to check how many attendee avatars the rest of this method adds. Tests should cover dismissing the sheet (null result, so no navigation), five attendees (expect "+2"), and Receive with Items null (no exception).